With AutoReconnect on, a WebSocket pointed at a server that is down retries again the instant each attempt fails, with no pause. Calling Disconnect does not reliably stop this either. Retries should be spaced out, and a manual Disconnect should end them for good.

Today Disconnect(bool manual) tears down the socket, sets Disconnected, and if manual is false and AutoReconnect is set, calls Connect at once. Both Socket_Closed and Socket_Error funnel there. Against a server that is not there, this retries without any delay. Worse, the public Disconnect() passes false, so a caller's own Disconnect is treated like a lost connection and can start a reconnect. I'll make the public overload pass true and have the socket handlers call Disconnect(false) explicitly. For the retry itself I'll use a Task.Delay on a CancellationTokenSource rather than sleeping on the event thread. Connect and Disconnect both cancel it, so a pending retry can't open a second socket or come back after a manual stop. Send should read _socket once, since a Closed event can clear it meanwhile.

The test should point at a free port and expect Connecting, then Disconnected. It should then see no further state change for a while, and none after Disconnect.